Two pieces of board progress outlive the moments they should end. First, if I paint part of the tutorial level and then create a new profile, the new profile opens that level with the old player's strokes still on it. Second, if I undo strokes and restart the game, the saved board brings those undone strokes back and may restore the mistake count too. A fresh profile should start the level clean, and an undo should stay undone after a restart.

The Player reset that runs for a new profile sets vol to 0, undos to 5 and gold to 100. It leaves currentLevel and clr alone, so the board data in memory, which belonged to the previous profile, is probably picked up again when the new profile presses play. Clearing currentLevel to null and clr to 0 in that same reset ties the in-memory board to the profile it was loaded for. The tutorial level should then be rebuilt from scratch. In Mosaics' undo, each cell's state is set from lastState, but the matching entry in Player.player.currentLevel is never written back. The save then keeps the stroke. The mistakes count is also not copied into Player.player, so undo leaves that stale. I'll write each restored state into currentLevel at the index w * lastState.y + lastState.x + (w * h) * page.clr, matching the per-colour layout. I'll also set Player.player.mistakes before needSave is raised. That fixes the data at its source instead of patching it when loading.

I'll add two tests, both restarting through Play.Start with persistentDataPath. One paints the tutorial, makes profile "Cat" and checks the look text reads colour 0 of 2, mistakes 0, with no "0" in row 0. The other undoes a cell and a drag on level 9, restarts, and expects row 0 to be all blanks with mistakes 0. Separately, the test command's drag echo should skip cells off the board, as the game ignores them. A board test will pin that.